The scissors test builds a DragEventArgs by hand to drop plain text onto tbLogScissors, repeating the construction that the harness's file-drop helper already does. Tests should be able to drop arbitrary data onto a control through the harness, so drag-and-drop setup is written in one place.

Right now Harness.DropFiles wraps a DataObject in FileDrop format, builds a DragEventArgs with Copy effects, and invokes the control's "_DragDrop" handler through Call. The scissors test needs to drop text rather than files, to check that a non-file drop is refused. DropFiles can't do that, so the test calls tbLogScissors_DragDrop directly and builds its own DragEventArgs. It also passes the form itself as the sender, where DropFiles passes the control found by Get<Control>. That is duplication, plus a small inconsistency.

I'll pull the shared part into a harness method that takes a DataObject. DropFiles then becomes a thin wrapper around it, and the test calls it with a Text DataObject. The sender becomes the control. The handler probably ignores the sender, but that still needs a look. The test should still assert that refused is set by the modal the handler raises.